The command mediator registry only offers the common command container. The DAM gallery commands (navigate to the gallery view, navigate to the single-image view, reset adjustment) cannot be looked up through it. Components and tests need to find these shared gallery commands through the same registry they already use.

Right now CommandMediatorContainer holds a dictionary from type to instance with one entry, ICommonCommandMediatorContainer mapped to a CommonCommandMediatorContainer. GetMediator<T> can therefore only return the common container. The DAM module now has its own IDAMCommandMediatorContainer, whose GalleryCommandManager exposes NavigateToGalleryView, NavigateToSingleImageView and ResetAdjustment. Nothing registers it, so a lookup for that type fails.

I could give DAM its own singleton registry. That would split the lookup path, though, and the new toolbar tests already reach Gallery through CommandMediatorContainer.Instance.GetMediator<IDAMCommandMediatorContainer>(). So I'll add a second entry next to the common one and import Luminar.DAM.Core.Mediators. One side effect is that this infrastructure namespace now depends on the DAM core namespace, and the project references probably need checking for that. Instance is a static singleton, so every caller shares one GalleryCommandManager. A test should confirm that repeated lookups return the same commands and that the common container still resolves.